The unit tests for the small helper extensions have grown beyond what they need to cover. Many assertions repeat what a neighbouring check already proves, and some whole tests only exercise trivial one-line helpers. The suite is harder to read and maintain than it should be, and a change to a minor helper breaks several places at once. I want these tests trimmed to the behaviour that matters: one clear check per behaviour, with redundant assertions and low-value helper tests dropped. Every remaining test should still pass and still cover the main contract of each extension.

Right now the Array2D extension test checks the iteration results and the boolean-matrix conversion, and also asserts GetRowsCount and GetColumnsCount on the same sample. Iterate already yields (row, column, value) tuples, and the last tuple, (1, 2, 6), together with a count of 6 pins the shape of the sample. The separate row and column count checks add little, so I am dropping them. In GenericTests, the unclamped Map case is covered by both 5.0 and -5.0. The -5.0 case maps to -50, which proves the linear mapping and shows it is not clamped, so the midpoint check can go.

The SmallNumberHelpers test exercises IsNullOrEmpty, TrimToNormalDomain, GetHighestDivisableNumberInALimit and the indexed ForEach. These are trivial helpers, and each assertion there restates a one-line implementation. I am removing the whole test. The plain ListExtensions.ForEach sum and the GroupByCountMakesFewerGroupsWhenItemsRunOut test are in the same position. The GroupInto assertions stay as the meaningful grouping checks in that class. I am deliberately not rewriting any of these into a combined test, because the point is fewer checks, not reshuffled ones.

The same trimming applies to the neighbouring test files. These include material and layer tables, geometry export attributes, the Matrix3D and plane checks, and the curve and polyline extensions. In the polyline tests, once the butt-end band case goes, the Grow helper no longer needs its EndType parameter and can always use Polygon. In Matrix3D, the two CreateRotationMatrix assertions collapse into one that uses the non-unit axis and the offset centre together, which still covers both concerns.

After the removals I need to check the leftovers. There should be no unused helpers or usings. For example, I need to confirm that Enumerable and System.Linq are still referenced elsewhere in these classes. Each test method should keep at least one assertion that actually exercises its subject. The remaining tests should still cover the core behaviour: iteration order, Map clamping with trimToDomain, the ShiftLeft and ShiftRight null guards, and GroupInto distribution. Running the suite afterwards should show everything green, with nothing newly skipped or empty.